The string and decimal helpers in Core.ViewModel can only be called as static utility calls, which makes view-model code verbose and awkward to read. Callers should be able to invoke the case-insensitive comparison and decimal formatting directly on the value, in fluent style.

Right now EqualsIgnoreCase trims both strings and compares them with CurrentCultureIgnoreCase. The two DecimalToString overloads format a nullable decimal: they return an empty string for null, default to 2 fractional places, and round to even. All three are plain static methods, so every caller has to name the class. I want them usable as extension methods, which means adding `this` to the first parameter of each. Their bodies stay as they are. This only works if the containing class is static and non-generic. I still need to check that it is, and that it is not nested.

Existing static-style calls keep compiling, so callers can move over gradually. Some call sites probably move to the new style at the same time. Null receivers behave as before, because extension methods accept a null `this`. That matters: a null string still equals only null, and a null decimal still gives "". Tests should check trimmed case-insensitive equality, the null cases, and the formatting examples in the doc comment, calling the methods in extension form.